The pointer-map entry kinds in the integrity walk use names like "Kopf" and "Folgeseite" that do not say which on-disk ptrmap type they mean. I want the names to follow the file format's own terms (b-tree, free, first and later overflow pages), so mismatches are easy to read.

The full walk in Gesamtdurchlauf builds an expected pointer map while it visits every structure. A tree page with parent 0 is recorded as (Ptrmapart.Wurzel, 0), and any other tree page as a b-tree entry carrying its parent. Freelist pages are recorded with 0. In an overflow chain, the first page (seite == erste) and each later page get different kinds, both carrying the previous page. The map is compared only after all trees, chains and free pages are recorded. The logic is correct, but Kopf and Folgeseite read as "header" and "following page" rather than as the format's overflow-1 and overflow-2 types, and Btreeseite and Freiseite are needlessly long.

I am renaming the enum members to BBaum, Frei, Overflow1 and Overflow2 instead of adding comments at each use, because the names also appear wherever a mismatch is reported. Wurzel stays as it is. The enum definition and any other users, probably the ptrmap reader and error messages, need the same rename, and I still need to check them. The numeric values must not change. A test should confirm that a database with a multi-page overflow chain still checks clean, with the first page reported as Overflow1 and the later pages as Overflow2.